In the resume path that rebuilds the three item slots from saved preferences, a local boolean decides whether each slot's rotate panel is switched on. It is named `isFalse`, which says nothing about its meaning and reads backwards: it is true exactly when the restored piece is a pair that can rotate. Every `if (isFalse)` check therefore looks like a bug to anyone reading it. Please give the flag a name that states what it means across the classic, block and bomb modes and their L variants, without changing any gameplay behaviour.

The resume code starts the flag as true. The comment above it says pairs turn on their rotate panel and a restored single sets the flag to false. For each saved slot, the code loops over the digits of the stored item string and switches on the stored shape value. Shape case 0 creates a single piece at position 1 and sets the flag to false. Case 1 places a piece at i + 2 and leaves the flag alone. After each piece is added to ItemArray1, ItemArray2 or ItemArray3, the code activates rotateGameObject1, 2 or 3 if the flag is still true. Slots 2 and 3 in the block, bomb, L-block and L-bomb branches set the flag back to true before their loop. The bomb slot 1 branch also logs the flag with DDLog.Log.

The logic is consistent. The problem is only the name: `isFalse` holds true for a pair, so `if (isFalse)` turning the rotate panel on reads like an inverted condition. Anyone who touches this to fix a slot restore could easily "correct" it by negating the check and break rotation. I am renaming it to `isPair`, so that `isPair = false` in the single-piece case and `if (isPair)` before enabling the rotate panel both read literally. The comment already describes the flag in terms of pairs and singles, so the new name matches it.

The code suggests a larger change: drop the flag and test the stored shape value directly, or pull the repeated per-slot restore into one helper parameterised by slot number. I am not doing either here. The flag's value depends on ordering. It is cleared inside the loop and read in the same iteration, and the first slot of each mode inherits the initial true rather than an explicit reset. Replacing it with a shape comparison could subtly change which iterations enable the panel. Folding the blocks together would touch every mode. A pure rename keeps the behaviour byte-for-byte the same and makes a later refactor easier to review.

Edge cases come down to not missing any occurrence. The declaration, the clear in every shape case 0, each reset to true before slots 2 and 3, each rotate-panel check, and the DDLog.Log argument in the bomb branch all need the new name. Each mode also has an L counterpart. The variable is a local in one method, so nothing outside the method can refer to it and no other file needs to change. The compiler will flag any stray use of the old name.

The semantics stay as they are. That includes one quirk: the classic slot 2 and the slot 1 branches rely on the initial value instead of resetting the flag themselves. The comment documents this, and I am leaving it alone. The logged value in the bomb branch is the same boolean, so the log output does not change.

A test should confirm nothing moved. It should restore a saved state in each mode where one slot holds a single (shape 0) and another holds a pair. Then it should check that only the pair slots have their rotate panel active, and that ItemArray1, ItemArray2, ItemArray3 and the shape fields match the saved preferences as before. Because this is a rename, the existing resume behaviour is the expected result, and any difference points to a missed occurrence.